The option-properties tab handler refers to entity types by names that no longer match the consolidated entity-type enum. The same kind is spelled differently across the project: MessageDisplay, MESSAGE_DISPLAY, MultiStateLamp, MultistateLamp. In this file the selector switch, message display, multi-state lamp and meter checks are affected, so the handler can fail to build or can test the wrong value. Those parts would then get the wrong option-tab layout. I want every entity-type check here to use the single canonical enum naming that the rest of the project is moving to, with no change in behaviour.

Today the option-tab setup branches on `newPartLabelCDC.EntityType`. Selector switches join the button group, which calls `InitOptionTabForButton`. Message displays are grouped with bit lamps and group icon switches. Multi-state lamps appear in the arithmetic-input grouping, and a later check hides `chkArithmeticOperation` and `textArithmeticOperation` for them. Meters share the pilot-lamp visibility path with word lamps and text displays, so `SetOptionTabControlsVisiblityForPilotLamp(false)` runs and the front layer is moved. `SetOptionTabData` checks for a message display before it casts to `MessageDisplayCDC`.

The problem is the enum names. Across the project the same kind goes by many spellings: `Bit_Button`, `BitButton` and `BIT_BUTTON`, or `MultiStateLamp` beside `MultistateLamp`. The enum is being brought to one prefixed, upper-case form such as `E_SELECTORSWITCH`, `E_MESSAGEDISPLAY`, `E_MULTISTATE_LAMP` and `E_METER`. References in this file to `SelectorSwitch`, `MessageDisplay`, `MultiStateLamp` and `Meter` need to move to those forms, or the file probably won't compile against the new enum. I'm renaming each reference to the canonical member. Every condition, its grouping and every control it touches stay exactly as they are.

The code suggests another route: keep the old spellings as enum aliases with the same underlying values. I'm rejecting it. Aliases would keep the ambiguity this work is meant to end. They would also break code elsewhere. In the unsupported-types `switch`, two spellings with the same value in case labels give a duplicate-case compile error. In the part dictionary the comment says adding the same type twice throws, so aliased keys would collide at runtime. One name per value avoids both problems.

Edge cases are mostly about keeping the mapping right. `MultiStateLamp` appears in four places in this file: the input grouping, the arithmetic grouping, the check that hides the arithmetic controls and the pilot-lamp grouping. All four must become `E_MULTISTATE_LAMP`, or the lamp falls into a different layout. `MultiStateSwitch` is a different entity and must not be confused with the lamp. Many other members in these conditions keep their current names, including `RoundButton`, `CustomButton`, `MultiButton`, `BitLamp`, `GroupIconSwitch`, `NumericDisplay`, `NumericalInput`, `IncrementalSwitch`, `TextInput`, `SlideSwitch`, `WordLamp`, `ComplexImage`, `TextDisplay`, `DateDisplay` and `TimeDisplay`. Whether each of those still exists under that spelling in the enum still needs a check. Any that were also renamed will need the same treatment.

Other places need the same renaming: the part-list window and its fallback to the bit button when no style name is set, the supported-type switch, the drawing code's `SetPartCurrentName` calls, and the style-to-image mapping. Because other files change too, a full build of the solution is the real gate. Serialized data should also get a look, in case anything stores enum names as strings rather than numeric values, since renamed members would then fail to parse.

A test should pin down that the option tab lays out the same as before for each renamed kind. A selector switch should reach `InitOptionTabForButton`. A message display should hit its grouped branch, and `SetOptionTabData` should cast it to `MessageDisplayCDC` without error. A multi-state lamp should end up with the arithmetic-operation controls hidden. A meter should take the pilot-lamp path with the front layer at (8, 12). A control case such as `MultiStateSwitch` would confirm that neighbouring kinds are unaffected.